Reading JSON or SNBT back into tags breaks on long arrays whose values fall outside the int range. A compound holding a long array with values such as long.MaxValue or -4294967296 can be written to JSON, but reading that text back does not give the same long array. A plain integer without a suffix that is too big for an int is not read as a number at all. Whole numbers beyond an int should be read as longs, and an array of such numbers should come back as a long array, so that a write-then-read round trip keeps the values.

When there is no suffix, ParseNumber treats a token with a decimal point or exponent as a double. Any other token has to pass int.TryParse, or the method returns null. So "3000000000" is not a number to the reader. What the caller does with null then probably depends on the rest of ReadValue, most likely a string or an error. The array reader takes the id of the first item and handles a mix of ids as a mismatch. It turns all-int items into an int array and all-byte items into a byte array. Long arrays are probably written as bare numbers, so nothing marks them as long when they are read back.

My first step is in ParseNumber. When int.TryParse fails, I try long.TryParse and return an NBTTagLong. That is only half the job. An array like [1, 5000000000] gives one int and one long, and the mixed-id check rejects it. So the reader must know when a long came from a bare number and not from an explicit L suffix. I keep a reader field that is set after each number token: it is true when the result is a long and the token ends in a digit, so no suffix. While reading an array I OR that field across the items. If it was set and every item is an int or a long, I build an NBTTagLongArray and widen the ints. I did consider treating any array that holds longs as a long array. But explicitly suffixed longs already have their own path, and I don't want to change that.

Edge cases: the field is only updated on the bare-token path, so quoted strings or compounds inside an array keep the value from the last bare token read. The TrueForAll check still stops those arrays from becoming long arrays. An empty token cannot reach the index check, because the long test short-circuits first. A single bare value beyond an int now reads as a long tag, where before it did not parse as a number.

The test should write a compound holding a long array with long.MaxValue and -4294967296 to JSON with NBTFile.ToJson, read it back with FromJson, and check that the values are the same long array.